Several names in the service code are cryptic or misleading, which slows down anyone reading it. The certificate validation callback is called "AcceptAllCertifications", though it is meant to accept only certificates that pass validation. The server reply, the keepalive stream parameter and the shared main-window reference are named "msmRet", "ns" and "m". Rename these to say what they are, with no change in behaviour, so the connection and payment paths read clearly.

The service class builds the sydaRoInit message, sends it with Global.sendWebServer and prints the reply, stored in msmRet. It registers the payment worker through MainWindow.m.WOperation before connecting the library. keepalive writes a single space to an SslStream named ns under the streamWrite lock. The class also has a RemoteCertificateValidationCallback-shaped method, AcceptAllCertifications. In the sibling class, the method of the same name returns true only when sslPolicyErrors is None, and this one probably does the same, though its body still needs a look. Nothing here is broken. The names just mislead, and AcceptAllCertifications says the opposite of what the sibling's check does.

I'm going with plain renames rather than restructuring. AcceptAllCertifications becomes AcceptValidCertificates, matching the sibling class so both callbacks share a name. msmRet becomes reply, ns becomes stream, and MainWindow.m becomes MainWindow.instance. Method bodies stay as they are. Keeping the change mechanical makes it easy to review and keeps any behaviour change out of a cleanup.

Renames only compile if every reference moves with them. The static field on MainWindow itself has to become instance, and every reader of MainWindow.m has to follow, including the payment worker, which also reads MainWindow.m. Wherever AcceptValidCertificates is handed over as the validation delegate, the reference needs updating. The same goes for other local renames in the logger and queue classes. The project building cleanly is the main check. A test should confirm the callback still returns true only for SslPolicyErrors.None, and that keepalive still writes its single-space payload.